When a sync request has no start time, SyncStartDateTime falls back to local time, while the stored sync dates are in UTC. That skews comparisons by the machine's UTC offset. The fallback should be in UTC, like the stored dates, so missing start times compare correctly.

Right now SyncStartDateTime returns the parsed syncStartDateTime through MobilityHelpers.FromMobilitySystemDateAsNullable. When that gives null, it returns DateTime.Now. The doc comment already says this is local time, not UTC like the stored sync dates. So any code comparing the start time with stored dates is off by the server's offset whenever the request omits it. The smallest fix is to fall back to DateTime.UtcNow and change the comment to match. I don't want to convert the stored dates or change the parsing helper, because the request-supplied path should keep behaving as it does.

Two points still need a look. First, whether callers already adjust this value for local time, which would make them shift it twice. Second, what Kind the helper's result carries, since the fallback will now be a Utc-kind value. A test should build the object with no start time and check that the value is within a small window of DateTime.UtcNow and that its Kind is Utc. It should also check that a supplied start time still parses the same as before.